Spoken announcements from the app go wrong in two ways. When announcements come close together, a new one cuts off the one still playing, and concurrent calls can trip over each other because they share the synthesizer, reader, output device and wave file. Playback is also blown out, since every sample is scaled a hundredfold. Announcements should play one after another, each in full, at normal loudness.

PlaySpeechVoice keeps one static SpeechSynthesizer, one audioFileReader, one audioWaveOut and a fixed wave file path. On each call it disposes the previous reader so the synthesizer can overwrite the file. Nothing checks whether audioWaveOut is still playing, so a new call tears the current announcement down partway through. Nothing stops two threads from entering at once either, and they would race on the same static objects and the same file. Separately, the VolumeSampleProvider has Volume set to 100f. That property is a plain sample multiplier where 1.0 is unity gain, so 100 clips the output badly.

I'll serialize the method with MethodImpl(MethodImplOptions.Synchronized), which needs System.Runtime.CompilerServices. Before disposing the reader, each call waits with a Thread.Sleep(50) poll while audioWaveOut.PlaybackState is Playing. A PlaybackStopped handler with a signal would be cleaner, but the polling loop fits the existing synchronous style and needs no new state. The cost is that callers now block until the previous announcement ends, so anything calling this on the UI thread will probably freeze during playback. The call sites still need a look. The null check on audioWaveOut covers the first call. Volume goes back to 1f. A test should check that two back-to-back calls play both announcements in full, in order, and that levels are not clipped.